Invoices that the SEFAZ situation query reports as denied under status 301 or 302 are currently treated as authorized, because only status 110 is recognized as a denial. Those invoices should be flagged as denied and not authorized, so callers don't handle a denied NF-e as valid.

Right now, after the chave and protocol are copied from protNFe.infProt, the code sets Ret.Denegada to true and Ret.Autorizado to false only when RetConsSitNFe.cStat equals "110". The SEFAZ situation query can also return denial codes 301 and 302. Those fall through this check, so the result probably keeps whatever authorization state was set earlier, and a denied invoice ends up marked authorized. The fix is to widen the condition to treat "301" and "302" the same way as "110". I'll keep the same string comparisons the code already uses rather than introducing a set or a parse to int, since the check stays small and readable. I'll also update the comment to list all three codes, because it spells out the denial semantics and the fact that callers must check both flags.

Whether other places in the project compare cStat against "110" alone still needs a look. They may need the same change, but I'm not assuming they exist. A test should feed a situation response with cStat 301, and another with 302, and confirm Denegada is true and Autorizado is false. It should also confirm 110 still behaves the same, and that an authorized status like 100 leaves Denegada unset.